The quick-round-of-five test, which checks that a bot tuned to always answer right reports its first answer to its own question as right, does not control what question the player sees. Today it keeps answering, taking the first option each time, until it happens on a drawn question whose right answer is not the first. That makes the test depend on whatever questions happen to be drawn, and may keep it running through several rounds. It should instead put a known question in front of the player, one set by the server whose right answer is the second, so the test is deterministic.

Right now the bot test waits for the game to start cleanly, then loops. While the current question from responses.GetActualQuestion() has GetCorrectPos() equal to 1, it answers with position 1 and waits up to 5 seconds for the question to change. What it wants is a player question whose right answer is not the first, but it gets there by answering its way through drawn questions. How many rounds that takes depends on the draw, and every pass is one more player answer before the bot's answer is checked. The comment above the test describes this as "one whose right answer is not the first", which only says what the loop hopes to reach.

Another test in the same file, the decodeplayer one, already builds a questionSet SFSObject by hand. It puts a "question" JSON string into it for q_geo_easy_1 with answers "1|0|2|3", valid_response "2", the geography category and the EASY level. I'll move that construction into a small static helper, GeographyQuestionSet, and have both tests use it. The bot test then records the drawn question, sends "questionSet" through RoomExtension.Send to the room, and waits up to 5 seconds for GetActualQuestion() to differ from what it recorded. That is the same kind of wait the loop used, but it fires exactly once and needs no player answer. I prefer this to retrying until the draw is favourable, or to rigging the draw in the engine, because it uses the same message the server really sends and it touches only the test file.

One catch is that if the drawn question is already q_geo_easy_1, the new question object still has to be a different instance for the wait to end. It probably is, since the set is decoded fresh, but I should check how responses handles a questionSet. I'll also reword the comment so it says the server sets the question and its right answer is the second.

The assertions stay as they are: errors stay empty, and the bot's first status with any success or failure shows exactly one "_suceed". What the test should pin down is that the bot's answer to its own question is judged right regardless of the player's question, which here has a fixed right answer that is not the first.